Several accessors on the route link have names that do not match what they hold. The queue-ranking rule, the ranking expression, the initial traveler capacity, the traffic-direction rule, the initial desired speed, the initial desired direction and the link type are all reached through names about transfer-in/out constraints and conditions, setup time, operation time or a "fixed object". This makes the link initialization and the entry-ranking code hard to read and easy to wire to the wrong setting. The accessors should be named after the settings they represent, and the simulation must behave exactly as it does now.

The link's reset path sets the entry queue's ranking from `GetSetupTimeExpression()` and its ranking expression from `GetOperationTimeExpression()`. It takes the traveler capacity as the floor of `GetTransferInCondition()`, the traffic rule from `GetTransferOutConstraints()`, the run context value from `GetFixedObject()`, and the integer direction value from `GetTransferOutCondition()`. The ranking-2/3 admission check also evaluates `GetOperationTimeExpression()` and compares the result with the rank of the head of the item queue. Read literally, this says the queue is ranked by "setup time" and capacity comes from a "transfer-in condition". Neither is what these values mean. The names obscure the link's real configuration.

Nothing is computed wrongly. The problem is the vocabulary. Each accessor returns the right object under the wrong label. I want every call site to read as what it does: ranking rule, ranking expression, initial traveler capacity, traffic-direction rule, initial desired speed, initial desired direction and link type. I could leave the old names in place with comments, or add alias accessors next to them. Either would keep two names for one setting, and the misleading one would keep turning up in new code. A straight rename of the fields and their get/set pairs on `RouteLink` is cleaner, together with updating every caller. It is mechanical and changes no types: the enum-grid and numeric-expression kinds stay as they are.

Beyond this file, `RouteLink` itself needs its fields and accessors renamed. The inventory code that sets the link type before `AddLink` has to call the renamed link-type accessor. I still need to search the rest of the project for any other caller of the old names, including anything that might reach these members by name. A missed caller fails to compile, so the build will flag it, but anything name-based would not.

Edge cases are mostly about keeping each mapping exact. The direction value is read from an enum-grid property through `Evaluate` and then cast to `int`. That stays as it is; only the name changes. The ranking-2/3 comparison has to keep evaluating the same expression that is passed to `SetRankingWithCallback`, or newcomers would be ranked against a different quantity than the queue uses. The capacity still goes through `Math.Floor` and is stored as `previousCapacity`. It is also written to the element data before the remaining capacity is computed.

A test should pin down that initialization is unchanged. For a configured link, it should check that the entry queue gets the configured ranking rule and expression, and that the capacity equals the floor of the configured value. It should also check the traffic rule, desired speed and desired direction, and that the link type is set before the link is added. A further check should confirm that with ranking 2 or 3, a newcomer is admitted or held based on the ranking expression compared with the head's rank, exactly as before.